The per-house filters are registered for the old spider types (new, secondhand, rent and commercial house info), so they do not appear for the TaoFang and FangGou rent and sell spiders we now use. The year filter also gives every option the server's current year instead of the year it shows. Both need fixing so that filtering works on the current spiders.

HouseOfDataYearArgs registers itself for NewHouseInfo, SecondhandHouseInfo, RentHouseInfo and SecondhandCommerceHouseInfo. The same holds for the sibling filters (sub type, floor, type, website and area), so they all have to move together to TaoFangRent, TaoFangSell, FangGouRent and FangGouSell. Otherwise the panel is inconsistent: some filters show for a spider and others do not. When the select list is built, the code runs int.TryParse on item.Value. GetArgs fills that value with an "s=" search string, which never parses as a number, so year stays 0. The existing comment admits this: each option then falls back to the server's current year. The option's text is the year itself, so I parse item.Text and keep Value for the search string.

I am not going to strip "s=" off the value, because Value has to reach the request unchanged. Text that fails to parse, probably a placeholder such as "any", still falls through the same way as before. A test should feed options whose text is a year and whose value is an "s=" string, and check that each SelectItem carries its own year. It should also check that this filter's SupportedSpiderType holds exactly the four new types.